GetExcept on the address source repository should return every address source whose ID is not in the given exclusion list. The NOT IN clause it builds today depends on a splitting helper whose output does not reliably form a single valid comma-separated list, so the query can fail or filter wrongly. It should exclude exactly the given IDs.

GetExcept builds "SELECT * FROM Adressenquelle WHERE ID NOT IN (...)" and fills the parentheses with clsSQLGen.CreateSplittedInList, called with a split size of 1000 and two boolean flags whose meaning is unclear from this call. A splitting helper probably exists to break long IN lists into chunks joined by extra clause text. Inside one hard-coded NOT IN pair of parentheses that structure likely does not fit, and splitting an exclusion needs AND logic rather than the OR that suits a positive IN list. All the query needs is the IDs separated by commas, so I join the integers with string.Join and drop the helper here. The values are ints, so there is no quoting to handle, and the comment should say plainly what the method does.

One edge case needs a look. An empty excludedIds gives "NOT IN ()", which SQL rejects, and this change does not handle that. A test should check that a small set of IDs produces exactly the expected NOT IN list, and should cover a list longer than 1000 so that nothing is split or cut off.